Two things depend on the device language that should not. The daily rewarded-video count resets or misreads when the phone uses a language with another calendar, such as Thai. A player could then get extra video rewards, or lose the ones they are owed. Separately, the banner that comes back after an interstitial or rewarded video always appears at the bottom, ignoring the banner type the game has configured. The day count should be the same in every language, and the restored banner should match the configured type.

TodayRVCount compares the stored "RVShowDay" string with DateTime.Now.ToString("yyyyMMdd"). The rewarded-video callback writes that key in the same format. Both calls format with the current culture. Under a culture whose default calendar is not Gregorian, such as th-TH with its Buddhist year, the year digits differ. So a value written under one language no longer matches after the language switches, and the count falls back to 0. The fix is to format with CultureInfo.InvariantCulture in both places, so the stored and compared strings always use the Gregorian calendar. A fixed format string alone does not help, because the calendar comes from the culture. The daily-reward code has the same weakness with DateTime.Parse and ToString, so it gets the same invariant treatment. Values saved earlier under a non-Gregorian culture probably just read as another day once. That is acceptable.

The two ad callbacks also restore the banner with a hard-coded BannerPosition.BOTTOM. I'll pass this.BannerType so the banner comes back in the configured form. The place where BannerType is set and what it holds still needs a look.

For tests, I want to watch a video, switch CurrentCulture to th-TH, and check that the RV button still reports the day as used up. I also want a daily-reward claim made under en-US to still block a new reward under de-DE. Each test must restore the original culture afterward.